The project does not compile under Unity's scripting runtime. The scroll views use System.MathF, and the hashing helpers use newer .NET APIs such as MD5.HashData and Convert.ToHexString, which that runtime does not provide. The code needs to build again with the same behaviour.

EnhancelScrollView snaps curOffset to the nearest multiple of dFactor in OnBtnLeftClick. In UpdateItems it wraps t into [0,1) by subtracting its floor. It marks an item as selected when the absolute distance of t from 0.5 is below half of dFactor. All three calls go through System.MathF, which the targeted Unity profile probably lacks. UnityEngine.Mathf has Round, Floor and Abs with the same float signatures, so switching to it keeps the results and needs no extra using directive. SuperScrollView has the identical pattern in OnEndDragCallBack and UpdateItems, so it gets the same fix.

The same API gap shows up in the MD5 code. In the Util helpers I'll use MD5.Create().ComputeHash in place of HashData, and I'll build the lowercase hex string byte by byte with "x2". The private Md5 in the Gear integrity check duplicates Util.md5file, so I'll drop it and call Util.md5file. A test should confirm that the hex output still matches the earlier lowercase form, and that snapping and wrapping are unchanged at negative offsets.